Two things in the messaging client code are confusing and fragile. CreateChannel names its room argument `tid`, which looks like the user identity that is also sent in the request, when it is actually the room id. The image and video send methods hard-code message-type numbers. Callers and maintainers should be able to tell what each value means.

CreateChannel builds a CreateChannelReq with tId taken from UserId and lRoomId taken from a parameter that is also called `tid`. Reading it, the argument looks like the user identity, and a caller could easily pass the wrong value. I rename it to `roomid` so it matches the lRoomId field it fills. The parameter position and type stay the same, so callers passing it by position keep working. Any caller that uses the named argument `tid:` still needs a look.

The image and video senders set iMsgType to the literals 2 and 3, and only the Chinese comments say what those numbers mean. I replace them with casts from the EMessageType enum, MESSAGE_TYPE_IMAGE and MESSAGE_TYPE_VIDEO, instead of adding local constants, because the enum is the shared definition. Before relying on it, I need to confirm that these enum members actually equal 2 and 3. Otherwise the value sent to the server changes. A test should check that the image and video requests still carry 2 and 3 in iMsgType, and that CreateChannel puts the room argument into lRoomId.